When the speedometer has no speed reading, the dial's pointer should go back to where it started in the scene. Today it does not: with the pointer placed at 30°, it falls back to almost 0°, so the dial looks wrong whenever GPS gives no speed.

In Start, pointer_min is set to pointer.rotation.z. The comment there admits this is the raw z component of the quaternion, not an angle in degrees. The rest of GPSManager probably treats pointer_min as an angle, both as the rest position and as the base for speed readings. For a 30° rotation about z, the quaternion z is sin(15°), about 0.26. So the pointer goes back to roughly a quarter of a degree, not 30°. Setting pointer_min from pointer.rotation.eulerAngles.z gives the real starting angle in degrees, the same unit the pointer is later rotated in. It is simpler and clearer than converting the quaternion by hand. I also rewrite the comment to say what the value now is.

One edge case: eulerAngles.z is reported in 0–360. A pointer placed at a negative angle would read as something like 330, so how pointer_min is used later still needs a look. The test should rotate the pointer to 30° before Start. It should then check that with no reading ("Unknown", null, or text that is not a number) the pointer is at 30.0. It should also check that readings of 120 and 250 move it to 108.1 and 216.2.